The local addon list code in the UI layer has many throwaway local names, such as gg, t, id, ss and words3. The grid cell painter also has brushes and pens whose names no longer say what they draw: gridBrush, BackColorBrush and gridLinePen. Anyone reading the deletion loop, the unknown-webname prompt or the custom cell painting has to trace each variable to learn its role. I want these locals renamed so each name says what the value is, with no change in behaviour. The category list constructor parameter should get the same cleanup.

The local list setup builds a blank 80x80 white image through a Graphics object called gg. It wires the radio buttons. It then takes the title tab into a variable named t, hooks LocalTitleTabClicked to it and sets its SelectedIndex before mGrid is assigned. Further down, the delete path loops over the scanner's ignored DirInfo entries as id and over the collected paths as ss. The unknown-webname branch reads the addon name into words3 and passes it to the search jump. The cell painting fills the cell with a brush built from the cell's back color and draws a rectangle with a pen built from MainForm.MAIN_COLOR.

None of this is broken. The need is readability. Short names like t and ss force a reader to look back at where they were declared. The id name is misleading as well, because it reads like an identifier when it holds a DirInfo for an ignored folder. In the painter, gridBrush fills the cell background. BackColorBrush is in fact the main-color brush used for the border, so that name points the wrong way. I plan to rename them by role. gg becomes graphics. t becomes titleTab. id becomes ignoreDir and ss becomes dirPath. words3 becomes addonName, which matches the LocalAddonnameColumn it is read from. In the painter I use backBrush, borderBrush and borderPen.

I considered going further, for example wrapping the Graphics in a using block or reusing the radios array instead of calling GetLocalRadioBtns again in the loop. Those would be real edits that change structure, and I want this pass to be a pure rename that is easy to review. The odd method names like GetIngoreDirInfos, DelectDir and GotoTabRemoteAndQeuery live on other types. Renaming them would ripple across files, so I leave them alone here. The comment about SelectedIndex firing before mGrid exists still holds word for word, and renaming t doesn't touch that ordering.

Edge cases are about scope collisions. The new names must not shadow fields or other locals in the same method. graphics is a local inside the constructor and doesn't clash with e.Graphics in the painter, which sits in a separate method. I should check that no existing local called addonName, dirPath or ignoreDir already sits in those methods, since C# rejects a duplicate name in an enclosing scope. The brush renames stay within one using statement, so every reference is local to it.

The category list shower constructor takes box and secondBox. Renaming box to firstBox makes it pair with the second one and with mFirstBox. Because it is a constructor parameter, callers that pass it by position are unaffected. I still need to check for any named-argument call sites.

Since behaviour stays the same, I won't write new tests. What I will check is that the project builds and that the local tab acts as before. The empty image should still be white. Switching title tabs should rebuild the grid. Deleting an addon should also remove ignored folders that share its webname. An unknown webname should still prompt and then jump to the remote search with the addon name. The button cells should still paint with the back color fill and the main-color border.